Several things go wrong when a saved game is loaded. If the main save cannot be read and the backup is loaded instead, later saves keep writing to the backup location, so the broken main file is never mended. Each planet's mined stockpile is not restored and resets after a restart. Late telescope research reveals the wrong planets on load: the planet list no longer matches what the research showed during play. Loading should restore the stockpiles, reveal the same planets the research revealed, and let the next save overwrite the main file again.

The backup path sets `loadingBackupBool`, calls `SaveLocationChangeToBackup()` and then `Load()`, and never switches the location back. Every later save keeps going to the backup file, and the corrupt main file stays as it is. One call to `ChangeSaveLocationToNormal()` right after `Load()` fixes this. It has to come after the load, because the load itself needs the backup path. A test should corrupt the main file, start the game, check that the backup's cash and planets came back with no load error panel, pause to trigger a save, and check that the main file is no longer the junk text. With both files corrupt, the error panel should still show.

In the per-planet restore loop, trip timing and dates are copied back from `data`, but `planets.planetResourceCount` is not. A planet's stockpile therefore starts from zero after every restart. I'll copy all three resource slots for each planet in that same loop, before `PlanetsInitialization()` runs. I still need to check that `PlayerData` carries `planetResourceCount` with the same shape and that the save side fills it. A test can set `planetResourceCount[1, 1]` to a known value, restart, and assert it comes back.

The reveal block past the fixed chain assumes project i reveals planets i-3 to i-1 for every i from 37 to 59. That rule does not match what the telescope research probably reveals during play, which I take to be the Telescope10Unlock through Telescope19Unlock handlers. Only projects 37 to 46 are telescope reveals, and their starting planets are 31, 34, 37, 40, 43, 46, 49, 49, 52, 55, each opening three planets in a row. This is not a fixed offset, because two projects share 49. So a simple formula is the wrong tool here. A small table indexed by `i - 37` states the mapping directly and keeps it easy to check against the research code. I'll shorten the loop to 37–46 so projects above 46 no longer reveal planets through this block. With the table, the highest index touched is 57.

Related changes outside this file support these load paths. The `Homebase` per-planet arrays grow to 60 rows so planets past 30 can be used. `StartPlanetMineFunction` stops any running mining coroutine before starting a new one, so repeated loads don't stack miners. The speed calculation now writes the trip time for the planet it was asked about. A round-trip test should buy planets, upgrade, research, quit, restart and then assert cash, unlocks, levels, stockpile and project state.